The report forms' toolbar setup builds its icon paths with backslash separators under the app path. On a system whose path separator is not a backslash, the icon file is not found and the Bitmap constructor throws. The rest of the toolbar then never gets built. The icons should load wherever the app runs, so that the search, print, Excel and close buttons always appear.

Right now the toolbar setup for 検索, 印刷, エクセル and 閉じる joins GetAppPath() with strings like "\icons\page_find.gif" and hands the result to New Bitmap. A comment next to this code says a missing file throws and ends the setup at that point, so one bad path silently drops every button and handler that comes after it. Backslashes only work as separators on Windows. The new DailyTests fixture probably runs these forms under another platform, where a backslash is just a literal filename character, so the lookup fails. Forward slashes are accepted as separators on Windows too. Switching the four literals to "/icons/..." is the smallest fix that works everywhere. Path.Combine would also work, but it changes the shape of every line. The other forms don't use it either: frmNpUriage and frmNpShiire build these paths the same way and need the same edit.

Edge case: if GetAppPath() returns a value that ends in a separator, the path gets a doubled slash. That is probably tolerated, but it still needs a look. A test should open each form and check that all four toolbar items exist and carry non-null images.